The Leases acceptance checks in the Gate no longer build against the current kernel and window code. They call members that have been renamed or removed: the PDC net field, the schedule row view model, the Entity constructor, and a lease-tab walker on the window. They also lean on small helpers that nothing defines anymore. The Gate has to compile and run again, with the same checks meaning what they meant before: the cheque nets tie to the lease's rent, nothing shows snake_case, the empty books show empty states, and buttons sit under their grids. Until it does, none of these acceptance checks run.

Right now this part of the Gate drives the Leases screen of a live MainWindow and asserts on what it draws. Several of its calls point at shapes the rest of the code no longer has. It walks every Leases tab through `window.EveryTab(Section.Leases)` as if that were a member of the window. It reads a cheque's net as `p.Net` and compares it against `Obligations.NetForCoveredPeriod`. It looks for a grid bound to `IEnumerable<RecognitionRowVm>`. It builds the empty books' entity with a four-argument `Entity`. It also calls `PdcNetTies`, and probably `OutlineLabel` and `IsJustBelow` further up, but nothing in the method supplies them. So the file fails to compile, and every check in it is dark.

The cause is drift. The kernel now calls the stored net `NetAmount`. The schedule grid's rows are `ScheduleRowVm`. `Entity` takes a fifth argument. The tab walk is meant to be a Gate-side helper taking the window, not an extension on it. The other Gate files are moving the same way: `Button` is dropped in favour of `Action`, and `Yield` is replaced by `Pump`. `TabRow` becomes `PinnedTabs`. The `MainWindow` constructor's `bankingEntity:` becomes `entityId:`. I follow suit here. For `EveryTab` I switch to the `EveryTab(window, Section.Leases)` call form and leave the helper's definition to the shared Gate code, which I still need to confirm. For the empty books I pass `null` as the new fifth `Entity` argument, since those books need nothing there.

For the cheque-net check I could look for a new home for the kernel's net-for-period calculation. But the check exists to prove the stored net ties to the lease's own rent. Deriving the expected figure inside the Gate keeps the check independent of the code under test. So I put a static `NetForCoveredPeriod` at the end of the method. It runs `StraightLineEngine.Generate(lease)`, keeps months with `Month >= CoveredFrom` and `Month <= CoveredTo`, and sums `CashRent` from `Fils.Zero`. Both bounds are inclusive, so a cheque covering exactly one month still picks up that month. `PdcNetTies` then compares `NetAmount` to that figure for `marina07`. It captures a local, so it cannot be static.

`OutlineLabel` finds the value under a label in the opened lease's outline. It searches the `StackPanel`s whose first child is a `TextBlock` with that exact text and returns the second child if that child is a `TextBlock`. A panel with only one child, or a non-text second child, is skipped rather than throwing. `IsJustBelow` finds the grid whose `ItemsSource` is an `IEnumerable<>` of the given row type, using `MakeGenericType` so one helper serves any row type. It then finds the button by `Gate.LabelOf`. It requires the grid's parent to be a `Panel` and the very next child to be the button, or to contain it. It also requires `Below(button, grid, pane)`, which I expect the shared Gate code to provide. If there is no grid, no button, or no next child, it returns false rather than passing by accident.

These helpers sit after the early-exit code as local functions, so they are visible throughout the method. `OutlineLabel` closes over `opened`, so that variable must be definitely assigned before any call. I need to check this against the places that use it.

What the run should pin down: the file compiles with the renamed members. The Marina lease still yields exactly two cheques whose `NetAmount` equals the summed cash rent of their covered months, and the failure text prints both figures. The opened lease draws a `ScheduleRowVm` grid while the pane's schedule still holds 12 rows. No Leases tab shows "Double-click a lease to open it" or any snake_case key. The empty books still fall back to each list's empty-state message.